KeyboardMenu has two small bits of clutter. The Japanese character loops cast char literals to char for no reason, and the Letter constructor copies its parameter into a local that does nothing. Tidy both so the code reads plainly, without changing behaviour.

When the localization is JP, KeyboardMenu fills _allowedCharacters by looping from 'あ' to 'ん' and from 'ア' to 'ン'. The upper bound in each loop is written as (char)'ん' and (char)'ン'. Those literals are already char, so the cast does nothing and only makes a reader stop. I'm dropping the casts. The comparison stays c <= the same literal, so the bounds are inclusive as before and the same characters get appended. In the nested Letter class, the constructor takes a KeyboardMenu named menuCallback and immediately copies it into a local parentMenu, which everything after it uses. I'm renaming the parameter to parentMenu and deleting the copy.

Renaming is better than keeping menuCallback and rewriting every use, because the body already reads as parentMenu and the new name says what the object is. Anything that calls Letter by position is unaffected. Callers that use a named argument menuCallback: would break, so I still need to search for those. The only test worth having is that the set of allowed JP characters comes out the same.